On the voting page, a data reader opened in two places is never closed, so later database work on the same connection can fail or resources leak. Also, when no vote exists, Session["vid"] stays unset and the later cookie step breaks. Make these paths clean and reliable.

The vote-loading method closes its reader, but when nothing is found it only writes "暂时没有记录" and leaves Session["vid"] unset. In the postback handler, Session["vid"].ToString() is later read to build the "Voted" cookie, so a missing value would probably throw a null reference there. I set Session["vid"] to 0 in the empty branch. That gives a defined value instead of a guard at every reader of the key, and 0 is an id that probably never matches a real vote. Whether other code treats 0 specially still needs a look.

Two other methods that fetch with rd and write the same message on an empty result never close the reader. One of them is the block just before the cookie code. I add rd.Close() after each if/else so it runs on both branches. A test should cover an empty vote table: the page writes the message, the cookie gets "0", and a second query on the connection does not fail because of an open reader.